When a stickman touches the ground, the character method that gets called is named as if the stickman only falls over, but in fact it kills them. The catapult's "has died" flag also uses a snake_case name that probably doesn't match how the rest of that class names its members. Both names mislead anyone reading the ground collision code. Rename the character's death entry point and the catapult's dead flag to clear, consistent names, and update every place that uses them. Gameplay must stay the same: characters still die on ground contact, and dead catapults are still skipped.

The ground component has many collision branches. In each character branch it looks up a `CharacterLogic` with `GetComponentInParent` on the other object and, if it finds one, calls `FallOnGround()`. In the catapult branches it checks `!enemyCatapault.is_died` before freezing the catapult with `SetCatapultInIceState` or blowing it up with `ExplodeCatapultAndDie`, using a contact point from the collision. The logic is not what this task changes, though some branches read `contacts[1]`, which throws when a collision reports only one point. The problem is the names. `FallOnGround` hides the fact that touching the ground is fatal, and `is_died` is both ungrammatical and a different style from the other members.

I'm renaming these members on the character and catapult classes themselves. Once I do, every caller here stops compiling until it uses the new names, so this file follows along: character branches call `StickmanDeath()` and catapult branches test `m_catapultDead`. I could keep the old names as thin forwarding wrappers, or mark them obsolete, and migrate callers later. That would leave two names for one behaviour and invite new code to pick the wrong one. The call sites are easy to find, so a clean rename with every caller updated together is simpler. I'm keeping the null checks, the dead-flag guards and the contact-point handling exactly as they are, so the only difference at runtime is which identifier is used.

The risky part of a rename in Unity is anything that refers to members by string or by serialized name. I still need to search the project for `FallOnGround` and `is_died` outside C# call sites: animation events, `SendMessage`/`Invoke` strings, and UnityEvent bindings in scenes or prefabs. None of these produce a compile error, and a stale one would fail silently at runtime. If `is_died` was a public or serialized field, renaming it drops any value saved in scenes or prefabs. That matters less for a flag that probably starts false, but it is worth confirming, and a `FormerlySerializedAs` attribute is an option if it is serialized.

I also need to confirm that the renamed death method on `CharacterLogic` has the same body as before, and that nothing was folded into it that would change behaviour on ground contact. For example, it should not now run death effects twice when several colliders of one ragdoll touch the ground in the same frame. If the old method guarded against repeat calls, the renamed one must keep that guard. The catapult flag should still be set in the same place, so the checks here keep skipping catapults that are already destroyed.

For verification, a play-mode test should drop a character onto the ground and assert that it ends up dead. It should also hit a live catapult with the frozen and the explosive projectile and assert the matching state change, then repeat with a catapult already marked dead and assert that neither `SetCatapultInIceState` nor `ExplodeCatapultAndDie` takes effect again. Apart from that, a clean project compile with no remaining references to the old names is the main check.